Signing in currently saves the user's plain-text password in the app's settings. It stays there after login. The password should no longer be kept, because the stored base64 Credentials setting already covers what the app needs to call the portal. The login test should state that the Password setting comes back empty.

On a successful login, the login page builds a list of ApplicationSettings. That list includes Credentials, which is base64 of email and password, and Password, which it fills from PasswordEntry.Text. So the raw password is written to storage next to the encoded credentials. I want the Password entry written as an empty string and not dropped. Other code probably still reads that setting, and an empty value keeps those reads from failing. The same block also has a broken success check, which compares the whole JObject cast to string with "". It should test whether the "exception" token is null or empty, and I'll fix that while I'm there.

For the test, the login scenario currently asserts that Setting("Password") equals the typed Password. It should assert "" instead. UserName, UserEmail, CurrentUserID, Credentials and PortraitImage keep their existing expectations. That pins down that login still works through Credentials while the password itself is never kept.